The news search handling no longer builds against the current request-status enumeration that the market-server layer reports. The status names it checks are out of date. Other data providers, such as pages and fields, are being moved to the current status names too. News search should keep behaving as it does now. A released search clears its cache entry. A completed live search runs its post-reconnect gap query once. A failed search is marked recap-complete. Historic searches report completion or failure and are then released.

The status handler in the news data code looks up the search id. If the id is in searchCache, it checks the status reported by GetMarketServerStatus. On release it clears the entry. On completion it sends the gap query for ids listed in searchIdsAfterReconnect and then removes the id. On failure, which the German comment describes as failed search or no results, it calls SetRecapCompleted. For ids in searchRequestsHistoric, completion marks the mapped live search via SetHistoricRecapCompleteStatus, and both completion and failure call ReleaseHistoric. Every one of these branches compares against REQUEST_* names, and those no longer match enumRequestStatus. The other providers are moving to names such as NoPermission, NotFound and Ok.

I want to keep the control flow exactly as it is and only map each old meaning onto the current member. Released becomes NotRequested, complete becomes QueryCompleted, and failed becomes InternalError. I am not restructuring the branches into a switch, because the reconnect and historic logic depends on the order of these checks and the early removals. The mapping I am least sure of is failure. The comment also covers "no results", and I still need to check whether the server reports an empty search as InternalError or as another member such as NotFound. If it uses another member, that search would never be marked recap-complete and would sit open. Any status that matches no branch is silently ignored, both now and after the rename.

A test should raise status events for a cached search id and a historic id, one for each of the three statuses. It should check three things. The cache entry is cleared on NotRequested. The gap query fires exactly once on QueryCompleted for a reconnect id. InternalError sets recap-complete, or releases the historic request.